The order time picker gives the wrong day when the starting time rounds past midnight. If the dialog opens at 23:58, the wheel shows 00:00, but pressing OK returns 00:00 on the same day instead of the next day. The order ends up almost a day in the past. The result on OK should keep the day the shown time belongs to. Separately, the popup dialogs should not break when the system recreates them, for example after a rotation. A recreated dialog has nothing left to report back to, so it should simply close.

PopupOrderTimeDialog rounds dateTime with RoundTo5Minute and sets the picker's CurrentHour and CurrentMinute from the rounded value dt. The OK handler, however, builds its result from this.dateTime.Date, which is the unrounded field. For any input from 23:58 onward the rounded value lands on the next day, so the wheel shows 00:00 but the date part still belongs to the previous day. The fix is to take the date from dt as well, so the day and the wheel always agree. Adding a day whenever the picked hour is smaller than the original hour would also cover this case, but it would misfire when a user deliberately scrolls back to an earlier hour. Using dt's date matches what the picker displays. I also need to rewrite both comments that say OK uses the original day.

For recreation, the system restores a DialogFragment through a parameterless constructor. These dialogs only have constructors that take arguments, so I add a chained parameterless one with harmless defaults: an empty cancelText, since OnCreateView calls ToUpper on it. The caller's OnOk and OnClear handlers are gone after recreation, so OnCreate calls Dismiss when savedInstanceState is non-null. The date, promo code and menu dialogs get the same treatment.

The test should open the time dialog at 23:58 on 2026-05-01, check that the picker renders 00:00, tap OK, and assert 2026-05-02 00:00. It should also keep the existing 18:52:29 to 18:50 check.